When the glove calibration file holds a line that cannot be parsed, loading it leaves the file held open. Saving new calibration points or deleting the file afterwards then fails. The file should be released whether or not reading succeeds. The error message should also name the file actually read, calibrationDataGlove.txt.

Right now the method opens a StreamReader on "calibrationDataGlove.txt" and calls getFinger on each of five lines. It calls tr.Close() only after the fifth finger is added. If getFinger throws on a malformed line, for example one using a semicolon instead of a comma, control jumps to the catch. Close never runs, and the handle stays open until the finalizer gets to it. A later write to or delete of the same path can then hit a sharing violation. I could add a finally block that closes the reader, but a using block does the same job more simply. It disposes the reader on both the normal path and the exception path, and the catch stays as it is. While I am here, the catch message still says "calibrationData.txt", so I will correct it to the real file name.

The test should write a file with a bad line and read it. It should then check that the hand is only partly filled from the file, and that savePointsToDisk can overwrite the file right away with the expected content. Finally it should confirm the file can be deleted and that reading again falls back to defaults.